Opening the emoticon picker more than once stacks duplicates. Each open adds another row of bubble slots and another full face grid on top of the ones left from earlier opens. The panel fills with repeated entries and clutter. Each open should instead show exactly one set of bubbles and faces, built for the chat target it was opened for.

ShowBiaoQing reuses an existing object named "UIBiaoQing" when there is one, and then calls init. init stores curSiLiaoUid and builds the bubble slots under listPTTran and the face grid under listTran. It never removes what those parents already hold. So every open after the first appends a second set, and the old slots still point at whatever target they were built for. Hiding the duplicates or rebuilding only when the type changes would not fix this, because the target uid can differ between opens. Clearing both parents at the start of init and rebuilding is the simplest correct approach.

Destroy is deferred to the end of the frame, so childCount does not shrink while I loop. Indexing GetChild(i) from 0 to childCount therefore reaches every child. The old children still exist briefly alongside the new ones, but since they are gone by the next frame that should be fine. If some layout code counts children in the same frame, that still needs a look. I also update the class and ShowBiaoQing comments, which currently describe the stacking. A test should open the picker twice, with different types and uids, and check that one frame later each parent holds only the children built by the second open.